The print routine in this view is hard to follow because its local names mislead. The print-settings dialog variable is misspelled, and the value taken from the paper combo box is called a font size even though it selects the paper type. Rename them so the code says what it does, with printing behaviour left unchanged.

The handler opens an FConfiguraImpressao dialog and returns early unless it reports OK. It then reads cbPapel.SelectedIndex and whether cbOrientacao reads "Paisagem", and passes both to PdfBuilder.Build along with the grid, the form title, a null dictionary and the application name. The result goes through FileWriter.Write and PdfViewer.View. The problem is only in naming. The dialog variable is spelled frmConfigImpessao, missing an "r". The index from the paper combo is stored as fontSize, which suggests the wrong meaning for the first argument to Build. I'll rename them to frmConfigImpressao and tipoDePapel.

Both names are local to this method, so no other code changes. The argument order, the early return, the duplicated showWaitCursor call and the catch block all stay as they are. I'm only clarifying intent, not touching logic. A test would check that the paper index and orientation still reach PdfBuilder.Build unchanged.